Two active-test entries in the EcuProfiles2 definitions are wired to the wrong string-table entries. The entry whose target is ActiveTestKey29 adds its link under the wrong dictionary key. The entry keyed ActiveTestKey38 points at ActiveTestKey09 as its target. Both should reference the intended entries so the tests resolve and run correctly.

In the block that builds the active test targeting ActiveTestKey29, the dictionary entry holding ActiveTestLink29 is keyed by GetString40. The neighbouring entries also use GetString40, so this looks like a copy-paste carry-over. The key for this test should be GetString62. Further down, the test keyed ActiveTestKey38 has Mode 0 and Channel 0, but its Target is ActiveTestKey09. That is probably another copied value. The adjacent numbering suggests it should target ActiveTestKey37. I can't confirm the meaning of the string-table entries from the names alone, so I'm going by the pattern of the surrounding definitions and checking the other ActiveTestKey37 uses before settling on it.

The fix is just swapping those two references. The following dictionary for the ActiveTestKey38 test keeps GetString40, and I leave it alone. It is worth a look at whether other entries in the file carry the same copied references. A test should build these profiles and assert two things: the ActiveTestKey29 test's dictionary contains the GetString62 key mapped to ActiveTestLink29, and the ActiveTestKey38 test's Target equals ActiveTestKey37.